The new-user sign-up screen has no localized labels for the "natural person" and "legal person" choices in its person-type combo. It also has no message to show when someone registers with a CPF/CNPJ that is already in use. Duplicate tax IDs should be refused with a clear, translated message.

The generated Mensagens resource class is the single place where the UI gets its localized strings. Each entry is a static property that reads ResourceManager.GetString with resourceCulture. The sign-up form is being built out with a person-type combo whose items carry the keys "F" and "J". It also gets a check that a CPF/CNPJ is not registered twice. Neither has a string to display yet. I'll add TipoPessoaFisica, TipoPessoaJuridica and ErroCpfCnpjEmUso to this class, following the existing property pattern, rather than hardcoding Portuguese text in the combo helper or the form. That keeps translation working.

The matching entries also have to exist in the .resx files, probably the default one and any culture-specific ones. Otherwise GetString returns null. The form's save path, and probably the API, still need to produce this error when the CPF/CNPJ is taken. A test should sign up once and then try again with a different email and the same CPF. The second attempt must show exactly Mensagens.ErroCpfCnpjEmUso, separate from the existing duplicate-email message.